Automatic list numbering is worked out by a private routine inside the document-structure analysis. That routine skips bullet paragraphs and never records a level's number format. The Markdown converter needs the same facts for the same paragraphs: the label of each numbered item, an empty label for bullets, and the number format. At the moment the two paths would keep separate copies of the numbering and style-chain logic, and those copies would drift apart. I want one shared way to count numbered and bulleted paragraphs in document order, so both consumers read consistent labels and formats.

Right now the structure pass walks `ds.AllParagraph`. When a numbering part exists, it calls the instance method `RecordNumbering`. That method finds the paragraph's `NumberingProperties` through a private `GetNumberingProperties`, which uses the paragraph's own `numPr` or else the first one in its style chain, and treats numId 0 as none. It then resolves the level through `ParagraphNumbering.GetResolvedLevel`. If the level text has no `%\d` placeholder, it returns early. Otherwise it calls `AdjustNumberingInformation` and stores the level text in `ParagraphNumberingLevelText`. Bullets leave no trace. The number format is never kept. The same file also has its own `StyleChain`, and the outline-level lookup and `ListLevel` both use it.

The converter needs to call `GetParagraphFormatValue` on paragraphs, and needs a bullet to report an empty label instead of throwing. With the current routine, neither works. The format is never recorded, and bullets are never entered into `paragraphNumbering`. Writing a second copy of this logic next to the converter would create two counters that can disagree. So I'm moving the work into `DocumentStructureHelper.GetParagraphLevelNumbering`, along with public-enough `StyleChain` and `GetNumberingProperties`, and deleting the private copies here. The helper stores the resolved format in a new per-paragraph dictionary on `ParagraphNumbering`. For a bullet, it writes an empty entry into `ParagraphNumberingDecimalFmt`. For numbered items, it keeps the existing `AdjustNumberingInformation` path.

At this call site I pass `false, false` for `treatNumIdAsAbstractId` and `ignoreStyleNumbering`. That keeps the current meaning: style-inherited numbering still counts, and numId still maps through the instance to its abstract definition. I discard the returned level and the out `numberFormat`, because this pass only needs the side effect of recording the paragraph. `ListLevel` and the outline loop call the shared helpers instead of the local ones.

There are some behaviour edges I need to watch. The old try/catch covered only the resolve-and-adjust step. I'm wrapping the whole call, so a malformed `numPr` (for example a missing `Val`) is now swallowed as well, not thrown. A level with no `LevelText` used to be skipped. The helper now treats it as "" and records it like a bullet. A null resolved level still records nothing. Bullets now gain entries in `ParagraphNumberingDecimalFmt` and the format dictionary. I still need to check whether anything later in this structure pass reads `ParagraphNumberingDecimalFmt` and would now see bullet paragraphs it didn't see before.

Other things move with this. `GetResolvedLevel` probably needs the extra `treatNumIdAsAbstractId` argument, since the helper passes it. `ParagraphNumbering` gains the format dictionary and its getter. The helper file needs the regex and packaging namespaces. The converter can switch to the helper in its own loop. Its unrelated fixes ride along: the WPS enum spelling, outline levels offset by one, and the indentation threshold for code blocks. Each paragraph must be passed to the helper exactly once and in order. If the same `paragraphNumbering` were fed a paragraph twice, the counters would advance twice.

A test should build a small document with a decimal list and a bullet list, then convert it. It should pin down that numbered items come out with consecutive labels starting at the defined start value. Bullets should produce an empty label rather than an exception, and each paragraph's recorded format should match its level's `numFmt`. Headings from outline levels 0 and 1 should map to levels one and two. On the structure side, the detected regions and heading levels for a document with numbered headings should stay what they are now.